The stop-during-a-turn test calls the daemon's stop method directly. Nothing checks that a user can actually stop a running worker from the work chat screen. We need the test to cover the real UI path. When a worker is mid-turn and waiting on an approval, the work chat's stop action should become available and should really stop the worker. The next turn should then still go to the ACP provider.

Right now StopDuringTheTurn_EndsItAsInterrupted_AndTheAcpProviderTakesTheNextTurn sends a message and waits for a snapshot that has pending approvals. It then calls _daemon.StopWorkerAsync itself. That proves the daemon can interrupt a turn, but it skips the layer users touch. If the snapshot's WorkChat.CanStopWorker flag never became true, or the view model never raised CanExecuteChanged on StopWorkerCommand, the button would stay disabled and this test would still pass. I want the test to drive the stop through a WorkChatViewModel built on the same _daemon. For the dispatcher and notifications I can reuse CharacterDialogTests.InlineDispatcher and CharacterDialogTests.Notifications rather than writing new fakes. The confirmation delegate always returns true so no dialog blocks the test.

I subscribe to CanExecuteChanged and record CanExecute(null) each time it fires. That pins down that the command both enables and signals it. The wait condition now also requires snapshot.WorkChat.CanStopWorker, so the approval snapshot is applied only once stopping is allowed. I pass the snapshot to ApplyAgentSnapshot with "workspace", assert the captured flag is true, then run ExecuteAsync. The existing check still holds after that: the work is no longer running, the status is "停止", approvals are cleared, and no work-note file exists. That confirms the command reached the daemon.